The media provider source files, including this one in the jaltaRen.Routing.Microsoft.MediaProviders namespace, carry a lot of using directives for namespaces they no longer reference. That makes real dependencies hard to see and adds noise. Trim each file to the imports it actually needs, with no change in behavior.

The file imports Elderix.PlatformGateway.Entities and Messages, several Elderix.Routing.Common sub-namespaces (DataAccess, MediaData, Providers.Services), and a handful of jaltaRen.Routing namespaces for Acd data, common media providers and Microsoft data. As far as I can tell, no type from any of these is used in the file anymore. The imports it still needs are probably MassTransit, the AudioVideo namespace, the common logging and workflow-extension namespaces, the workflow media and telephony namespaces, configuration, lookup, and server messaging. I'm dropping the unused ones rather than guessing at aliases. The same cleanup runs across the sibling media provider and ACD files.

The risk is extension methods or types resolved only through a removed namespace, and ambiguity when two remaining namespaces export the same name. Where that happens, an explicit alias is the fix, like the ones being added for Conversation and AcdConversation in another of the files. There is no runtime change, so the test is simply that the solution builds cleanly, with no new errors or ambiguity warnings.